The bridge window can take the whole process down when its startup audit finishes before the window has a handle. The audit result is posted back from a pool thread, and if the handle is missing or has already been destroyed, that post throws on the worker and nothing catches it. The audit can also be started from a worker at the end of a run. The app should survive these cases and simply drop a report that has nowhere to go. The startup autostart should also not toggle a bridge that is already running.

Right now ExecutarAuditoriaAsync reads _txtServidor.Text and queues Auditar on the pool. It checks only IsDisposed, then calls BeginInvoke with the apply delegate. A form that is constructed but never shown, or whose handle is torn down mid-audit, is not disposed. So BeginInvoke throws on a pool thread, and that kills the process. The method is also reached from a worker when a run ends, and there it touches the textbox off the UI thread. Checking IsHandleCreated first would still race with the handle being destroyed. So I'm putting the apply delegate in a local and wrapping BeginInvoke in a try/catch that drops the report, the same as after a close. At the top of the method, if InvokeRequired is true, it reposts itself the way AppendLog does. That repost is wrapped the same way.

Inside the apply step, the fallback autostart now calls AlternarPonteLan only when _rodando is false. This matches the pool-thread path, because a run may have started by then. The installer form's CarregarAuditoriaAsync has the same BeginInvoke pattern, so it gets the same treatment. A test should construct each form without ever showing it, in a separate process, because the test host swallows pool-thread exceptions. It should wait, then check that the process still prints its marker and exits with code 0.